The daily-transaction code refers to one transaction process state under several different names. Authorisation appears as Autho, AuthoriseProcess, UpdateAutho and tsAuthorisation, and modify, reject and delete have similar variants. Each step should use one clear name for each state, so that authorisation and modification checks compare against the same values and readers can see that they mean the same thing.

In this file, the loan-details entry passes TransProcessEnum.Autho to objTrans.MakeEntryInTrnLoanDetails. Other places in the same class pass TransProcessEnum.AuthoriseProcess for the same call. The business layer compares TrnProcessType against UpdateAutho and tsAuthorisation. The TransProcessEnum is being consolidated to one member per state: Authorisation, Modification, Rejected and Deletion. Any stale alias left in a caller will either stop compiling or, if an alias survives with a different underlying value, silently miss branches such as UpdateAccountsInsertModeAuthorised. I could keep the old names as aliases, but that would keep the confusion. So I rename every call site to Authorisation, this one included. Nothing else in the call changes: the amount minus mvarClearBalanceForLoanDisb, the charge argument, and the silent interest, penal and insurance values all stay as they are.

Other call sites need the same update. The repayment and concession branches must use Authorisation. bDailyTransactions needs Modification, Rejected and Deletion. tsRestore and ImmediateAuthorise are probably left as they are for now, but they still need a look. A test should authorise a loan voucher and confirm that the loan-details entry takes the authorised path, and that a modify without authorisation still skips the FD print queue.